Under Mono, the dashboard's owner-drawn menu items (MELLANOMenuItem) are not measured the way they are on .NET. Their custom sizing is never applied, so the menus come out with the wrong item sizes. Every item built by any of the class's constructors should get the same measuring it gets on Windows, so the menus look and behave the same on both runtimes. This matters because the dashboard is being made to run under Mono, where installs, dialogs and the menus are all driven for real, including by the test suite.

Every MELLANOMenuItem constructor sets OwnerDraw to true, and the class relies on its OnMeasureItem override to give each item its size. On .NET that override is called for any owner-drawn item. The problem is that Mono only measures an owner-drawn item through OnMeasureItem when the MeasureItem event has at least one handler. Nothing subscribes to that event here, so under Mono the override is skipped and the measuring the class relies on never happens.

The fix that needs the least change is to give the event a handler that does nothing. The real work stays in OnMeasureItem, which keeps running on .NET exactly as before. I could instead copy the sizing logic into an event handler. That would split the logic in two, though, and on .NET the override and the handler would then both run. An empty handler whose summary explains why it exists keeps a single place for measuring. Its doc comment has to say that clearly, or someone will delete it later as dead code.

There are several constructors: the parameterless one, one that wraps an ISNPMenuBase parent with a base MenuItem, and overloads taking a bitmap image, an icon, a click handler and a top-level flag. Each sets OwnerDraw itself, and there is no shared initializer. So the subscription has to go into every constructor, right after OwnerDraw is set. If any constructor is missed, the items it creates will still go unmeasured under Mono. Chaining the constructors together would be a larger restructuring than this change calls for. The handler is a private instance method, and it is attached once per instance, so measuring does not run twice.

This goes along with other Mono work. The installer now delivers its result message through the main form's WindowTarget, because SendMessage does nothing under Mono. The install tests now drive ComponentInstall.Install directly and send fewer messages by hand. A test here should probably check two things under Mono. First, that an item built by each constructor gets a non-default size from OnMeasureItem. Second, that the behaviour on .NET is unchanged. Whether the drawing code depends on anything else that only .NET provides still needs a look.